The operation toolbar has two problems. Unlocking one category re-enables the whole toolbar even when other categories are still locked, so users can start actions they should not. Also, the toggle buttons are built only when the toolbar is first created, so a later change to the broker set leaves too few or too many buttons. The toolbar should stay disabled until every lock is gone, and its buttons should always match the broker set.

In the unlock path, the category is removed from lockedCategories and then toolStrip.Enabled is set to true whenever the toolbar exists. That ignores any other categories that are still locked. I only re-enable it when lockedCategories.Count is zero. That way a second outstanding lock keeps the toolbar disabled, and the last unlock turns it back on. A test should lock two categories, unlock one and check the toolbar is still disabled, then unlock the other and check it is enabled.

In the setup code, the loop that creates one ToolStripButton per broker sits inside the block that runs only when the toolStrip is first created. Later calls never add or remove buttons. I move the loop out of that block so it runs on every call. It starts at the current Items.Count, so existing buttons are kept and only missing ones are created. After that, I dispose any items at index brokerSet.Count or above, walking backwards so the indices stay valid. This probably relies on disposing a ToolStripItem also removing it from its owner, which I should check. The later brokerSet block still refreshes each button's contents. A test should grow and then shrink the broker set and check that the item count matches each time.